The job tests for the device app carry journey numbers in their names and summaries. There are prefixes like J37_ or J39_ on the test methods and ranges like "J37-J41" in the class doc comments. These numbers point to nothing a reader of the test suite can look up. Several tests also share the same number, so the prefix says nothing about which test is which. I want the test names and class summaries to describe the behaviour in plain words only. A failing test should then read as a statement about the app, with no opaque catalogue reference in front of it.

In SettingsPushJobTests each test method name starts with a J-number. That gives J37_WithWiFiOnlyOnCellularTheSubmitWaitsUntilWiFi, J38_TheMenuOpensThePhonesAppSettings, two tests both starting J39_, J40_ASharedPdfLandsInTheQuickReceipts and J41_AboutShows…. The class summary also opens with "J37-J41:". The part after the underscore already says what each test checks. The prefix only groups tests under a numbering scheme that the code does not explain, and the duplicated J39_ shows it isn't even a unique key. PerDiemSettlementJobTests (J27-J30) and ReceiptTemplateJobTests (J31-J36) follow the same pattern, and probably other job test classes do too.

I'm dropping the prefix rather than swapping it for something like a trait or a comment. The names already read as sentences, and keeping the numbers anywhere would keep the same unexplained reference alive. For the summaries I'm removing just the range and its colon, and capitalising the first word that follows. So "the settings menu…" becomes "The settings menu…" and "saved receipts…" becomes "Saved receipts…". The rest of each sentence stays as it is. The test bodies, the [Fact] and [InlineData] attributes, and the parameters such as the `how` argument stay untouched. This is a pure rename.

I need to check that no two methods in one class end up with the same name once the prefixes are gone. In this file the two former J39 tests become TappingAPushAboutADocumentFetchesAndOpensIt and APushAboutAnotherOfTheUsersCompaniesNamesIt, which differ. The other classes are also worth a quick look. I should also search the project for any filter, script or doc that selects tests by a J-number or by the old full names, because those would silently match nothing after the rename. No new test is needed. The suite should build, and the same tests should be discovered and pass under their new names.